The public list of GDPR legal-basis labels is exposed under the misspelled name `DsgvgList`. It should be `DsgvoList` to match the German abbreviation DSGVO. A typo in a public settings member confuses readers and makes searching for GDPR-related code unreliable.

Right now a private static `_dsgvgList` is built once from localized legal-basis labels such as `ErfüllungEinerRechtlichenVerpflichtung`, `EinwilligungVorhanden` and `ErfüllungEinesVertrags`. A public `DsgvgList` getter returns that same instance. The "g" where "o" belongs is a plain misspelling of DSGVO. I am renaming both the field and the property so the name tells the truth about the content. I am not adding an obsolete alias under the old name, because that would keep the typo alive. The behaviour stays the same: it is still a single shared list, the getter still returns the same instance, and the list is still outside Refresh and has no init flag.

Because the property is public and static, every caller of `DsgvgList` will stop compiling. I still need to search the project for call sites, and also for any bindings or reflection that use the name as a string, since the compiler will not catch those. There is no logic to test. A build and a quick check that the legal-basis dropdowns still fill with these entries are enough.